The parent-lookup helpers in UIUtils (IsChildOf, GetLogicalParent, GetParent) have to be called as static methods with the element passed first. That is clumsy next to the extension-style helpers used elsewhere. Callers want to write them fluently on the element itself. They also want a typed way to find the nearest ancestor of a given type, and a typed form of the filter-based lookup, without casting by hand.

Today UIUtils exposes IsChildOf(parent, child), GetLogicalParent(element, top, type) and GetParent(@this, top, type) as plain static methods. Every caller has to spell out UIUtils, and callers of the two lookups then cast the DependencyObject result themselves. Marking the first parameter with `this` turns them into extensions without breaking existing static calls. On top of that I want two generic conveniences. The first is GetParent<T>(this, top, filter), which delegates to the non-generic filter overload and returns the result `as T`. That means it yields null when the first element the filter accepts is not a T; it does not keep climbing, and the summary has to say so plainly. The second is FindParent<T>(this), which probably forwards to an existing GetParent<T>(element, top) overload with top set to null, so the search runs up to the root. I still need to check that those overloads exist with the signatures I expect.

Turning these into extensions on DependencyObject and FrameworkElement puts them in scope wherever the namespace is imported. So I need to check other files for ambiguous or changed resolution, for example where FrameworkElement or TextBox could resolve to something other than the System.Windows types. Some of those probably need fully qualified names or an alias. Tests should pin down several things:
- FindParent<T> returns the element itself when it is already a T.
- It returns the nearest typed ancestor.
- It returns null when no such ancestor exists.
- The filtered GetParent<T> returns null for a matching element of the wrong type.
- IsChildOf still returns false for a null parent.